The DTO that the TD10 delete-employee request wraps is called `Employee2`. The name says nothing about what the class holds: only the card ID that identifies which employee to remove. It should get a name that says it carries card identification, so readers of the time-recorder DTOs are not left guessing. The XML it produces must stay exactly the same.

Right now `Td10DeleteEmployeeRequest` has an `Employee` property of type `Employee2`. Its `cardId` constructor builds an `Employee2` and sets `CardId` to the integer as a string. The class is marked `[XmlRoot("Employee")]`, and its `CardId` property is marked `[XmlElement("CardId")]`. So the suffix "2" is only a disambiguator and tells the reader nothing. I'm renaming the class to `EmployeeCard` and moving it into a matching file. Then I update the property type and the constructor in the delete request.

Serialization depends on the XML attributes, not on the C# type name. The property keeps `[XmlElement("Employee")]` and the class keeps its `XmlRoot`, so the wire format stays the same. Any other code that still refers to `Employee2` probably needs updating too, and I should search for it. A test should serialize `new Td10DeleteEmployeeRequest(123)` and check that it still yields an `Employee` element containing `CardId` with the value 123.